The loss and power test checks compare the fiber end against a raw cast, `(FiberEnd)1`. That hides which end is meant and breaks quietly if the enum changes. The checks should read in terms of the named fiber end, with behaviour left as it is.

Both the loss-test and power-test paths fetch the SF2_SUMMARY record through GetSF2Rec(). They go on to read the summary bytes only when the pointer is non-null and `end == (FiberEnd)1`. Any other end returns false. The comments already say that only FiberEnd 1 can report these tests, but the code spells this as an integer cast. A reader has to look up the enum to learn which member that is. If the enum's values were ever reordered, the check would silently point at a different end.

I'm swapping the cast for the named member FiberEnd.End1 in both places. This assumes End1 is defined with value 1; I need to confirm that in the enum definition, because the change must not alter behaviour. The null check and the signed comparisons on the summary bytes stay as they are. A test should pin that End1 still reports loss and power results from the record, and that every other end still returns false.